Users cannot enter their own translations. Calling the language table's change routine with an ID and a new text does nothing: the text is not applied and not saved. An edited entry should take effect at once, should be created if the ID does not exist yet, should be marked as a user edit, and should normally be written to the user's language file. Missing or empty texts should fall back to the configured base language rather than always English.

Right now `change(id, änderung, senden)` on the language class has an empty body, so every caller's edit is dropped. `translate` looks the ID up with `get_index`. When the ID is missing, or its value is empty, and `fallback` is true, it calls `englisch.translate(..., False)`. That nested call cannot fall back again, and with fallback off an empty value ends up as "". The class is also named `class_sprache`, and after loading a language it calls `mainwindow.übersetzen()`.

I'll fill in `change`. An empty or Nothing ID exits without doing anything. A missing ID gets a new `spracheintrag` appended, and its index becomes the last one. The value is set and `useredit` is marked true, so the entry can be told apart from shipped text. When `senden` is true I call `save()`, which probably writes the user's languagefile; I still need to confirm that. The fallback should point at `basissprache` instead of `englisch`. That way the reference language is whatever is configured, not a fixed English table. Rather than adding a separate setter, I reuse the same table so the lookup path does not change. I'm also renaming the class to `c_sprache` and calling `mainwindow.translate()`. Every reference to the old class name, and the main window's renamed method, need a check across the project.

Tests should cover these cases. An unknown ID passed to `change` is added, and `translate` then returns the new text. An existing ID is overwritten rather than duplicated. An empty ID leaves the table unchanged. `senden = False` does not save. A missing or empty entry with fallback on returns the base-language text.